The battle server's request dispatcher selects handlers by matching literal integers such as 1042309591 and -559383991. Nothing ties these to the values the client writes, so the numbers are hard to read and easy to let drift. Dispatch should use the shared, named request IDs instead.

The dispatcher reads rid from the stream and switches on it. It compares against seven bare integers, one each for LeaveBattleField, ChooseMagic, TrunRoundOver, CancelNextAttack, DuelEnd, EnterBattleField and ForcingAttack, and then calls the matching __parse method. The only link between a number and its meaning is the handler name under each case, and nothing guarantees the client sends the same value. The other protocols (report, quest, mail, chat) are being moved to METHOD.RequestID_* and METHOD.CallbackID_* constants, so the battle server should follow the same pattern and use METHOD.RequestID_<Name> in each case label.

For this to compile, METHOD needs entries that are compile-time constants, meaning const int and not static readonly, because C# case labels require constants. Each value must equal the literal it replaces, or dispatch breaks without any error. The spelling TrunRoundOver looks unusual, but the constant name should keep it so that it matches the handler. A test should assert that each METHOD constant equals the old number and that every ID still routes to its own parser, with the default branch unchanged.